The row-drawing code for the list datatype wraps every coordinate and size passed to `Rect` in explicit float casts, which makes these short GUI calls hard to read. It should read plainly, and the value box and name label must land exactly where they land today.

Today the row draws a `GUI.Box` with the joined list values, right-aligned at `a._x + (a._width - width_value)`, and a `GUI.Label` with `this.name` at `a._x, a._y`. Every argument is cast to float. The position is summed first and only then cast. So if the operands are ints, the math already happens in integer arithmetic. Dropping the cast leaves the same result, widened implicitly to float. The casts only compile away cleanly if `a._x`, `a._y`, `a._width` and the width and height fields are float or int. If any of them is a double, it needs an explicit conversion. I still need to check their declared types before I rely on this.

I am not changing the layout, the `"no value"` guard or the `string.Join` of `type_value as List<string>`. The sibling datatype that draws a `GUI.Button` has the same casts, so I am cleaning it the same way to keep the two consistent. A test should pin down that the rectangles are unchanged. For example, with x 10, width 200 and width_value 60, the value's x must still come out at 150. The label's rectangle should also still start at the row origin.